The synchronisation menu in the data viewer form no longer compiles against the current RoChart library. The mnuSynchHour, mnuSynchDay, mnuSynchWeek, mnuSynchMonth and mnuSynchYear handlers pass eSynchMode values with plural names (Hours, Days, Weeks, Months, Years), and the chart library's enum uses singular names for these modes. Until the handlers use the library's current member names, the form cannot be built, and users cannot lock the chart view to an hour, day, week, month or year. Each menu item should keep its present behaviour and menu state.

Each synch handler calls Chart1.SynchGraph with a member of RoChart.RoChart.eSynchMode. It then checks its own menu item and disables mnuSynchFirst, mnuSynchHour and probably the other synch items. The plural member names no longer match the enum in the RoChart library this project builds against. That library now names the modes Hour, Day, Week, Month and Year. The same rename has reached other enums used by this form. eUtil now has Selector, Roller, Magnifier and None. eScrollDirection now has LEFT and RIGHT. eVisibleState now has Unvisible. eLegend now has Unvisible and Rigth. The import also moves from GpServer.Command to HW4.Command. So this is one step in aligning every call site with the library, not a change of behaviour.

I could add compatibility aliases to the library, or wrap the enum in a local mapping. Both would hide the rename and would have to be kept up for nothing. The library is the source of truth, so the right fix is to reference the members it actually defines. A wrapper would also not cover the many other enums already being updated in this form and in MultiChartControlLogFile. The menu Checked and Enabled handling after each SynchGraph call stays exactly as it is.

One thing needs a look: whether the integer values behind the renamed members kept their order. If any eSynchMode value is stored or compared numerically somewhere, a reordering would change meaning silently. I should also search the rest of the project for remaining uses of the old plural names. The test is mostly the build itself. Beyond that, a quick manual check should confirm that choosing each synch menu item aligns the chart to the matching unit, checks that item, and disables the other synch options.